The add and delete buttons that AddButtons places under the caption in this shared control are too wide. They take up more horizontal room than the rest of the layout wants. Make them narrower so the control fits alongside its neighbouring content. Keep their labels, order and click behaviour as they are.

AddButtons creates two SimpleButton instances. The add button sits directly under caption.Bottom, and the delete button sits 2 pixels below the add button's bottom edge. Both get a hard-coded Width of 110. The width is the only problem. The vertical stacking, the event wiring through onAdd and onDelete, and the Controls.Add calls can all stay as they are. I'll reduce both widths to 100 and keep the two buttons the same width, so the stacked pair still lines up.

I'm keeping a literal value rather than computing the width from the text or from the parent. Auto-sizing could make the two buttons differ in width, or grow with longer localized labels, and that would defeat the goal. Other code probably positions controls relative to these buttons, or assumes the old 110 width, so the callers of AddButtons and nearby layout still need a look. A check should confirm that both buttons report Width 100 and that their Top values are unchanged.